The printer-port lookup queries WMI for TCP/IP printer ports but never releases the searcher or the collection it returns. These native WMI handles pile up on every call in a long-running process. They should be freed deterministically once the lookup finishes.

Right now the method builds a ManagementObjectSearcher over root\CIMV2 with a Win32_TCPIPPrinterPort query. It calls Get() inline inside the foreach, so the searcher is never disposed, and the returned ManagementObjectCollection is not even held in a variable that could be disposed. Both wrap COM resources that stay alive until finalization. This is the same pattern the printer-job queries elsewhere use, and those are getting the same treatment. I'll wrap the searcher and the collection in stacked using statements directly over the foreach. That keeps the loop body and indentation intact, and it releases both on every exit path, including an early return or a throw inside the loop that reaches the surrounding catch.

Explicitly calling Dispose in a finally block would also work, but it is noisier. The individual ManagementObject items are still left undisposed. Any return of values read from a port need not happen before the collection is disposed, since those values are plain strings. A test should check that the port lookup still matches names case-insensitively and returns the same result as before.